When an OTP read fails partway through, the error path leaves OTP-E set in feature register 0xB0. Any later operation on that device then addresses the OTP area instead of the main array. A failed OTP read should leave the part addressing the main array, so that retries and later steps behave correctly.

In OtpReadOperation's failure branch, the CRC load value is reset to 0 with DisableSocketCrcEngine and `initialized` is cleared, so a retry is not rejected as a sequence error. The comment there says plainly that OTP-E stays set on this path. The register state is therefore left dirty after a throw. The success path and the SR1-lock paths elsewhere clear OTP-E, so this error path is one gap. Before throwing, I write 0xB0 back as `otpEnable & ~0x40`. I mask the value we already hold rather than writing zero, because that keeps the other bits (ECC-E, BUF) that were set on top. This matches the merge approach the lock code now uses.

One choice is what to do if this cleanup SetFeature itself fails. I ignore its result here, because the ReadError carrying the original response string is the more useful error to surface. I also update the comment. A test should force a read failure and check that bit 0x40 of 0xB0 is clear afterwards while the other bits are unchanged.